The teleport script checks the camera mode and the hand-control mode against names that do not match what the player object reports. The same mismatch runs through many other scripts, with each one spelling the camera mode its own way. Teleporting should turn itself off when the game runs on a flat screen. In VR with teleport-style hand control, the aim arc should come from the right hand. All scripts should agree on one set of mode names so the project builds and behaves the same in every place.

Right now TeleportMove compares `GetCameraMode()` with `Player.CameraMode.FIRST_PERSON`, and it compares `GetHandControlMode()` with `Player.HandControlMode.SINGLE_HAND`. Other scripts compare the same calls with `CameraMode.Normal`, `CameraMode.SCREEN`, `VRCameraMode.NORMAL` and so on. Cursor3D already compares hand mode with `FirstPersonCharacter.HandControlMode.none`. So the hand-mode enum probably lives on `FirstPersonCharacter`, and the camera mode that means "playing on a monitor" is probably `Player.CameraMode.SCREEN_CAMERA`. I'll settle on those names everywhere rather than add aliases. Aliases would keep the scattered names alive and hide which mode each check really means.

In TeleportMove, the early-out that sets `enabled = false` should trigger on `SCREEN_CAMERA`. The old `SINGLE_HAND` checks map to `FirstPersonCharacter.HandControlMode.teleport`, and there are three of them. The first picks the pointer direction when targeting starts. The second picks the arc's start position and direction from `rightHand`. The third decides whether `vrRig.transform.localPosition` is reset to zero after the rig is moved. All three have to change together, or the arc and the landing spot will disagree. Where other scripts used a VR-specific value, I'll write `!= SCREEN_CAMERA`. That is only equivalent if screen and VR are the only camera modes, which still needs a look. The other mode checks across the project need the same renaming, and the same goes for the Gravity modes in RoomManager.

A test should pin down three things. In screen-camera mode the component disables itself. In teleport hand mode the arc starts at the right hand, aims along `GetPointDirection()`, and leaves the rig's local position alone. In any other hand mode it uses `GetLookDir()` and zeroes `vrRig`'s local position.